The guest-session lookup code uses a meaningless local name, `dummy`, for the list of connections matching a chat guest ID. That makes the logic harder to read and maintain. The local should get a name that says what it holds, with no change in behaviour.

The code queries `OzConnectionManager.Instance` for entries whose ID equals `uid` and that are `OzChatGuest`. It returns false if none match, otherwise it takes the first result as `UserGuestC` and connects the session through its `OzPowerGUIAccess` power. The logic is fine. The trouble is the name `dummy`: it suggests a throwaway placeholder, yet the value decides the early return and supplies the guest object. I'll rename it to `guests`, which matches its type and use. This is in line with similar cleanups elsewhere, such as `tmp` becoming `lines` or `parameter`, `psp` becoming `tabs`, and `me` becoming `split`.

This is purely a rename inside one method, so the query, the count check and the cast stay exactly as they are. No callers are affected. I only need to make sure all three uses are updated and that `guests` doesn't clash with another local in that scope. No new test is required. Existing login tests for found and missing guests should still pass unchanged.